When an existing boundary condition is opened for editing, the dialog does not show the condition's stored type and parameter. On Mono, the type and parameter combos jump to their first items when the dialog appears, and that first choice is written back into the condition. Pressing OK without touching anything then silently changes the saved type and parameter. Editing should display the stored values, and confirming without changes should leave them exactly as they were.

Today the type combo and the parameter combo get their DataSource in the initializer. Their SelectedValue is then bound to BcType and Parameter with OnPropertyChanged. Neither combo has its own BindingContext, so on Mono the context arrives only when the dialog is shown. At that moment the combo selects its first item, and because the binding pushes on property change, that first item overwrites the condition before the stored value is ever read into the control.

My fix gives each combo its own new BindingContext right in the initializer, so the data source is live immediately. I also select the stored value before adding the binding. For the type combo that is simply SelectedItem = BcType, since the items are the enum values. The parameter list comes fresh from SharedDAL in this scope, so those objects are probably not the same instances as the condition's Parameter. Matching by reference would likely fail, so I look the item up by name against boundaryCondition.ParameterName. When nothing matches, FirstOrDefault yields null and nothing is selected. That is acceptable for a new condition.

The test should save a condition, then open it for editing in a new scope twice. Each time it checks that the combos show "SpatialTemporal" and "bc wind", then clicks OK. The second pass is what proves the first OK did not rewrite the stored values.